The parcel editor controller is hard to read in a few places. Some names are misleading or misspelled: a raycast hit point is called "tilt", a list of empty selected cells is named as if it held existing trees, a flag has a long garbled name, and there are typos like "lenght" and "slectedShrub". There are also Hungarian-style "l_sb_" prefixes and a dead read of the mouse position. Please clean these up so the selection, beacon and tree-planting code says what it does. Behaviour must stay exactly the same, with no gameplay or editor changes.

This is a readability pass over the parcel editor controller with no intended change in behaviour. The most misleading part is plantTree. It scans the selection map and the content map and collects every cell where the selection value equals _selectionMapValue and the content is ContentTypeEmpty. Those cells go into alreadyTreeU and alreadyTreeV, but the lists hold empty candidate cells, which is the opposite of what the name says. I'll rename them emptyCellU and emptyCellV. The flag comparaisonFilterTestValidatedTreeAlreadyPlanted is true when a candidate lies within _distMinForPlantation (after the 0.5 scaling of the distance) of a tree planted earlier in the same call, so tooCloseToPlantedTree says it directly. The typo lenght becomes speciesCount, and the one-letter s and a become speciesIndex and age.

The inner loop uses c for the count and c2 for the index, which reads backwards. I'll call the bound createdCount and the index c. Nothing in that loop body needs c to mean the old thing, and the later use of a cell's c in the shrub highlighting belongs to a separate method, so there is no clash. While doing this I'll drop the explicit float casts on createdTreeU and createdTreeV. The other Vector2 in that expression already passes uints straight in, so the implicit conversion gives the same values and the casts only add noise.

In manageSelectionInputs there is a discard of Input.mousePosition under a comment about managing the mouse position. The value is thrown away. The method reads input through Mouse.current for the buttons and scroll, so the old Input read has no effect there and can go along with its comment. I'll check that no ray setup further down depended on it. The raycast result's point is stored in tilt, which has nothing to do with tilting. I'll rename it hitPoint.

updateBeaconMenu uses l_sb_tag and l_sb_content. Plain tag and content are enough. The buffer capacities of 50 and 500 and the lengths passed to EntityTag and EntityText stay the same, so the marshalled strings don't change. In the selection highlight, slectedShrub becomes selectedShrub. The hightLight method on _plotInitializer is also misspelled, but it is probably called from other places, so renaming it is a wider change and I'll leave it alone here.

I'm deliberately not touching anything that would change behaviour. That includes the distance scaling, the inclusive ageMax + 1 upper bound on Random.Range, and the early return when the species list is empty. Edge cases stay the same: an empty species list still returns before the maps are scanned. A selection with no empty cells still creates no trees, and the random calls happen in the same order, so results with a fixed seed don't change. All the renamed identifiers are locals or parameters-adjacent, so no other file needs updating.

For verification, the existing behaviour is what a test should pin down. With a seeded Random and a known selection, plantTree should place trees at the same cells with the same species and ages, and it should still skip cells closer than the minimum distance. The beacon menu should show the same tag and text, and shrub highlighting should still follow the selection. Beyond that, a clean compile and a quick editor session cover a change of this kind.